In the networking class, the coroutines that post player data (UpdateName, UpdateCoins and GetTopper) each build a JSONObject named `jsonString`. The name is misleading: it is a JSON object being filled with keys and turned into bytes as a request payload, not a string. The same misleading name also shows up in the save-game code. I want these locals renamed so the name says what the object is, a request body. The only goal is readability. What gets sent to the server must not change in any way.

Each of the three coroutines works the same way. It creates a JSONObject and adds "uid" from SystemInfo.deviceUniqueIdentifier. It then adds one field that differs by call: "pName" from PlayerPrefs, "pCoins" from Utils.GetCoins(), or "mode" from Utility._obj.modeSelected. It serializes the object with ToString, encodes it with Encoding.ASCII into pData, and posts it with WWW to updateEntryLink. Calling the object `jsonString` suggests it already holds serialized text, which can lead a reader to think ToString is redundant or that something is being concatenated. Naming it `requestBody` matches its job as the POST payload.

I'm keeping this a pure rename and leaving the structure alone. Pulling the three copies into one shared helper is tempting because they are so alike. That would mix a refactor into a naming pass, though, and a reviewer would have to check that behavior is unchanged. The ASCII encoding also stays as it is. The doc comment already notes that it turns non-ASCII characters into '?', and changing that would change the bytes the server receives, which is out of scope.

The save-game code has the same problem. There the field `jsonString` holds the grid that GridToJSON builds, so it gets a more fitting name, `gridJson`. The GridToJSON parameter `obj` becomes `cells` for the same reason. Every reference to these names has to be updated in the same pass, including any reads elsewhere in that class that I still need to check. They are locals or private fields, so nothing outside their own scope should be affected. A regression check should confirm that the posted payloads and the saved grid JSON are byte-for-byte identical before and after the rename.